The play-mode tests trigger UI actions by calling handler methods directly, such as SkipButton.Instance.Press(). If a button is missing, unwired or hooked to the wrong handler, the tests still pass. The skewer tests, and the others, should instead press the actual named buttons, the way a player would.

Right now SkewerTests reaches into SkipButton.Instance and calls Press() itself. That only checks the handler. It says nothing about whether the skip button exists in the scene and sends a click to that handler. The same pattern runs through the tutorial, rule, game-end and menu tests. In game end and menu it covers pause, mute, restart, the menu mute button and the end-screen buttons. The shared Play base should get a helper that finds a UI object by name and clicks it. Each direct call then becomes a press on "SkipButton" or another named button.

For skewer scoring nothing else should change. The bonus should still equal the rounded timeLeft, the state should still go to Skewering, and canSpawn should still turn false. The hard part is wiring. The test scene builder has to give these buttons onClick handlers, or the press won't reach the handler. I still need to confirm how the skip button is built, since it is probably a ButtonScript and may not use a standard onClick.